In barcode imports, when a row's barcode value is not numeric or its document lookup fails, the row quietly keeps the document id left over from an earlier row. Its data can land on the wrong document. Such a row should fail on its own, and later rows should still import normally.

Right now the call to get_bcdokumentid on column 3 sits in a try block. Its catch only calls ProjectData.SetProjectError and ClearProjectError, so the failure is swallowed. Dokumentid then keeps whatever value it already held, which may be the previous row's document.

I could reset Dokumentid to some neutral value instead. But then later steps might act on a made-up id, so I'd rather rethrow and let the row fail; the comment expects that failure to show as -17. I still need to check that the outer handler really turns the exception into a failed row and does not stop the whole run. I also want the successful branch to end by setting Import_Dokument to true, so success is stated outright at the end of the import.

The comment for UPD/DEL/REPL rows elsewhere should say that BarcodeImport is set only for ADD rows, so a failure in either lookup mode stops the row there. The barcode test should run a mixed sequence: a good barcode, a different barcode with a missing file, an unknown barcode, a mismatched Dokumentwert1, and a plain partner row. It should check each journal text and the statuses 2, 5 and 8, proving that no row borrows another row's document.